At launch the client initializes and authorizes with the engine before the saved settings are loaded. The engine therefore gets defaults instead of the user's choices, and an open AI chip only asks for its item after a later re-authorization. The first authorization should use the saved settings.

Right now the app entry calls `manager.Initial` without loading settings first. The tests hide this: after `Start` they call `Manager.InitSettings()` by hand inside `Ui`, for hot keys, service channel messages and the AI chip. The AI chip test also encodes the fault. It asserts that no `CognitionCommand_Cognition_TextRecognize` request goes out after parsing `CommandLine_LvaAIChip`, and that the Weather item request only appears after a second `Authorize()`. Because the settings arrive after the first authorization, that first context and any settings-driven requests to the engine run on defaults.

I'll call `InitSettings` just before `Initial` in the app entry. The `Start` test helper will do the same, with its doc comment updated, so tests start the way the real app does. The manual `InitSettings` calls in the tests then go away. Whether `Initial` itself depends on anything else that loads later probably still needs a look.

The AI chip test becomes a `WaitUntil` for the Weather `TextRecognize` request. The request now follows the engine's own authorization asynchronously rather than an explicit re-authorize. Other tests should check what the engine receives:
- the context update carries `UserExperiencePlanSettings.Transcripts` when `UserExperiencePlan=true` is saved;
- the translation start request carries english to english.